The test that looks for reel stops on which DIAMONDCLASSIC pays a line assumes strips are 32 long. If the machine's strip length is anything else, it decodes the wrong stops, or ones off the strip. The test should work for any strip length.

Right now the test walks every number below StripLength cubed and splits each one into three stops. The first stop is n % 32, the second is n / 32 % 32, and the third is n / 1024. So the range follows the machine's strip length, but the way each number is split is fixed to 32. When StripLength is not 32, the enumeration misses combinations or repeats them, and the third stop can go past the end of the strip. Then Wins may give a wrong answer or fail, and the forced stops could be invalid.

I'll read StripLength once into a uint len. Each number is split by len: n % len, then n / len % len, then n / len / len. The range becomes len cubed, cast back to int for Enumerable.Range. I keep the arithmetic in uint, which still needs a (uint) cast on n in each part. A very large strip could overflow len cubed, but real strip lengths are small. The test should still find a winning combination and get the forced stops through the server chain.